Scheduled windows that cross midnight, such as 22:00–02:00, are judged wrongly in their evening part. At Tuesday 23:00 the check looks at Monday instead of Tuesday, so the window can be refused or allowed on the wrong day. Evening times after the start should count against today's schedule.

The overnight branch fires whenever stoptime is at or before starttime and now is past stoptime. For 22:00–02:00 that covers everything from just after 02:00 up to midnight, including 22:00–23:59, where the window began today. In that span the code still computes yesterday from DateTime.Now.DayOfWeek and returns false if yesterday is not scheduled. I limit the yesterday branch to times strictly before starttime, meaning the morning tail after the window closed. The else-if is then reachable for overnight evenings, and it would set b to true. So I give it its own guard: stoptime must be after starttime. This keeps it to same-day windows, which is all it could ever reach before.

Edge cases: now equal to starttime fails the strict comparison and falls through to today's handling, which is correct. Now equal to stoptime is not past it, as before. The comparisons are string comparisons, so they probably rely on zero-padded times.

Tests should cover 22:00–02:00 at 23:00, 03:00 and 22:00 on days in and out of the schedule, Sunday and Monday for the wrap, and a same-day window past its stop time.